When a player leaves a match that is still running, they should be counted as out and the round should end for them. It should not continue or move on to the next stage. Today leaving mid-match doesn't end the player's participation cleanly. The player needs to be ranked last with zero and must not carry on.

The test sets up the scenario this way: the player logs in, signs up through the match list, and waits until match.PlayerState is 1 with Desk.currDeskPlayerNum at 4, which means seated and playing. Then it confirms the exit prompt via INdexBang's OKTxit. After that, the player state should reach 100. The log should record the player as "1. <nick> 0", and no "-> 4_50" advancement should be logged. The match end panel, MatchEndRoot on UIFrmGameMatch, should also stay hidden. Today the leave path probably just closes the desk and leaves the match state untouched. That would let the flow keep advancing as if the player were still in.

I'd rather mark the player as out in the match state at the point of leaving than patch the end-screen display, because the result log and the progression both read from that state. The test should pin down the terminal state value, the logged result line, the absence of a stage-advance log, and that the end panel is not shown.